In GetFollowMeNumber, the local variable holding the result is misspelled "sTraget". It hurts readability and searchability, and it matches a wider cleanup of unclear local names in the telephony and backup code. The variable should read "sTarget", and the method's behaviour must not change at all.

GetFollowMeNumber sets one local, sTraget, on two paths and returns it. If Properties["AnyDeviceIndependentNumber"] holds a non-empty value, that value is formatted with GetNumberFromatFromCanonical using the gateway's XccFollowMeFormat. Otherwise the method builds the number from sTargetNumber, falling back to LineAddressExt in the branch that uses it. It yields an empty string for an empty target, or else prepends sInPrefix unless bSuppressInPrefix is set. The typo is purely cosmetic. Because the variable is local, renaming it to sTarget is enough: the declaration, both assignments and the return. Nothing outside the method refers to it.

I'll leave GetNumberFromatFromCanonical as it is for now, even though it is misspelled too. It is probably a method called from other places, so renaming it would reach beyond this file and needs a look first. There is no behaviour change to test. A build confirms the rename is complete, and any existing follow-me tests should still pass.